Every scene builder (offers, shop, live events, galaxy, game, daily rewards, base, and the menu setup in Program) keeps its own private copy of the Child and UI helpers, and the copies have drifted apart. All builders should share one consistent version, so fixes apply everywhere and behaviour matches.

Right now OffersMenu has its own Child and UI<T>. Its UI<T> adds a RectTransform and returns it directly when T is RectTransform, instead of calling AddComponent a second time. The other builders only add the RectTransform and then AddComponent<T>, so asking for a RectTransform there tries to add one twice. DailyRewardsMenu's Child skips SetParent when parent is null, so it can create root objects, but the others would throw on a null parent. Program even declares both helpers as local functions inside CreateSpaceBaseInMenu. Each copy is one fix away from drifting further.

I'll put a single public static SceneParts class in its own file. It combines the null-parent guard with the RectTransform special case, which keeps the behaviour of both variants. Every builder then drops its copy and adds `using static SceneParts`, so existing calls like UI<Image>("Source", tile) keep compiling unchanged. That is less churn than qualifying every call site. Tests should check that a null parent gives a root object, that UI<RectTransform> returns the single added rect, and that UI<Button> gives an object with both components.